The quad class and the hull helper each keep their own copy of the shoelace sum. Quad's area and its inward-edge orientation should come from the same shoelace calculation the hull code uses. Then the clockwise-on-screen convention (y down) has one definition, and the two cannot drift apart in sign or winding.

Quad keeps a private SignedArea that walks its four corners with a fixed count of 4 and wraps with modulo. It uses that result in two places. The inward normal picks (-dy, dx) when the sum is zero or positive and the opposite vector otherwise. Area takes the absolute value of the sum. Hull has its own private SignedArea over an arbitrary point list, and it already does the same sum. I'll make Hull's version internal, document its sign convention there, call it from Quad with _corners, and drop Quad's copy. For Area I'll use Hull.PolygonArea. I still need to confirm that it returns the absolute shoelace area, so the value stays the same.

For four corners, the generic loop over points.Count gives the same terms as the fixed loop. The tie at exactly zero still goes to the (-dy, dx) branch. A bow tie still gives a net sum whose sign is not meaningful, as it was before. Tests should pin down three things: Area for a known quad in both windings, the inward normal direction for a clockwise and a counter-clockwise quad, and that Area is never negative.